In the OAD unit-info screen, after opening the first map area, the Master tab's info button should open a master details panel showing the master's name (for example "Lune"), and an OK button should close it. That panel is missing or does not work today. It matters because players need to inspect their master the same way they already inspect owned monster cards.

The existing test, OadUnitInfoUpgradesAnOwnedCardForItsPrice, drives the OAD flow. It enters from the lobby, waits, and clicks oad_map_area_1. It then switches to MonsterTab, checks "3/3" on the card count, and opens that card's info. The Master list under OAD/__UI_childUIs2/Master is never touched. Master info probably needs a dedicated panel, likely wired as child UI index 9 with a Transform_MasterInfoRoot holding a name label and a UIButton_OK. I'll build that panel and route the master item renderer's UIButton_Info to it. I won't reuse the monster info view, because the master has different data. The name must come from the session's master data so the test can expect "Lune".

I'll extend the existing test rather than add a new one and rename it to cover both behaviours. Before switching to the monster tab, it clicks the master's info button, asserts the name label reads "Lune", and clicks OK. That check pins down that OK really closes the panel: if the panel stayed open or left the Master state changed, the monster steps that follow would probably break. The Master tab seems to be the default view after entering the map area, since the test clicks into it without selecting a tab.